One bad job or printer should not stall the label-printing proxy, but today it can. If the first configured printer's driver file is missing, printers after it in the list probably never print. If sending an order to the printers throws, the order's files stay in the In folder instead of moving to Out. When a print job fails because of no report file, an unknown printer, or an unwritable output location, the caller may get an exception or no entry instead of a failed result. Every order should be moved on, and every failing job should report failure.

In RequestManager's processing loop, the call to PM.SetToPrint and the counting of failed results sit outside the try block that follows them. Any exception from printing, even a plain null reference, escapes before the order is finished. I expect that is why an order that fails to print stays in In, and the next poll then picks it up again. Moving the printing block inside the existing try means the rest of the processing, including moving the files to Out, still runs after a failure.

Printer setup has a similar problem. A printer whose "Driver" value does not resolve to a dll probably throws while the printer list is built, and the printers after it are lost. I want a missing driver to disable only that printer. PrintingManager.SetToPrint needs to be checked the same way. Each job that cannot print should come back as a result with Sucess false, and none should throw or vanish. The cases are a test page (RequestId -1) whose output folder cannot be created, a report with no ReportFile, and a printer name that is not configured. The test-printer action in the configuration tool also builds its driver and report outside its try, so I am moving that code inside. It should encode the report path as UTF-8, not ASCII. CopyFiles currently swallows any unexpected exception silently, so it should log it before returning.

I am not adding a guard around each call site. Catching at the job and order level keeps one failure from spreading, and it still records the failure in the logs and in the result counts.

The tests should pin down each of these. First, a printer placed before a working one, with a driver value that cannot be found, must not stop order 17 from printing. Second, a RequestManager subclass that sets PM to null forces printing to throw, and both H_Rep.dat and H_Run.da1 must still reach Out. Third, a temp file used as the parent of the output folder makes the output location unwritable, and the three jobs must each return one failed result. The Printed helper should wait until a file has content, not just until it exists, so it does not read a half-written print.